The tracker class keeps this session's feature usage counts in a private dictionary named `featureHits1`. The trailing "1" suggests there is a second, related collection, but there is none. That misleads anyone reading the Start/Stop lifecycle, the file-writing code or the Feature method. Please give the field a clear name that says what it holds, used the same way in every place that touches it. Behavior must not change at all: the same counts, the same written output, and the same null handling before Start and after Stop. This is purely about readability and maintainability.

Right now the class declares `featureHits1` next to `usagesByControl`. Start creates it as a new dictionary. Feature adds a key with a count of 1 or increments an existing one. The status writer loops over it under " used features=". Stop returns early if it is null. It then uses it to count and write feature lines, and finally sets it to null. Nothing in the class gives the "1" a meaning. No `featureHits2` sits beside it, and the sibling field `usagesByControl` has no suffix. The name is just unclear, and it slows down the reading of code where the header counts have to line up exactly with the lines that get written.

The fix is a plain rename to `featureHits`. I considered a more descriptive name such as `hitsByFeature`, to mirror `usagesByControl`. But `featureHits` is the shortest change that removes the confusion, and it matches how the nearby comments and the " used features" output talk about the data. The field is private, so the rename cannot break callers outside the class. Since no other file changes, I don't expect anything else to reference it. A quick search of the project for `featureHits1` in reflection strings or tests would still be worth doing to confirm.

Every occurrence has to change together, or the class won't compile. That means the declaration, the assignment in Start, the loop in the status writer, the null check and final nulling in Stop, both `ContainsKey` checks, the `Count` added to `loggedFeaturesCount`, the lines in writeFile, and the add-or-increment logic in Feature. It matters most in Stop and writeFile. There the header value "Features: " + loggedFeaturesCount is built from old entries not seen this session plus the current session's count. Both halves must read the same dictionary, and they will once every reference uses the same name.

The edge cases stay exactly as they are, and I leave them that way on purpose for a rename. A second Stop still returns early because the field is null. Calling Feature before Start or after Stop still fails, as the existing comment says, because the dictionary is null. The dictionary type and key and value types do not change.

Existing tests should be enough. They should show that after Start, repeated calls to Feature with the same name produce one entry with an incrementing count. The written file's "Features:" header should still equal the number of feature lines, with previously tracked features kept when they were not hit this session. Stop called twice should not throw. If such tests exist they should pass unchanged, which is the real check that the rename is purely mechanical.